Several generated GeneXus procedure classes carry boilerplate that does nothing: placeholder comments at the top of executePrivate and a cleanup override whose CloseOpenCursors body is empty. This noise makes the procedures harder to read and maintain. Trim it away, and leave each procedure behaving exactly as before.

In this procedure, executePrivate opens with two empty comment markers, "GeneXus formulas" and "Output device settings". It then loads the grid state for "Polizas_dv_EndososGridState", builds the option JSON and calls this.cleanup(). The class overrides cleanup only so it can call CloseOpenCursors, and that method is empty. Sibling procedures follow the same pattern. Some of them use pr_sc3 cursors, but they already call pr_sc3.close(0) before cleanup, so the empty hook contributes nothing there either.

I'll drop both comments and both methods, and leave the this.cleanup() call in place so it resolves to the base implementation. I still need to check that the base cleanup does whatever finalization these procedures rely on, and that nothing else calls CloseOpenCursors. The same edit goes into the other procedure files with the identical pattern. Tests should confirm that the option JSON outputs and the base64 PDF results are unchanged.